When a dimension has no business key columns, the generated load module still gets a NOT EXISTS filter with an empty WHERE clause. That produces invalid SQL. For an empty business key, the insert should simply carry no existence filter, so that module generation still works.

The method builds `sql` as a chain of per-column conditions over the business key. It wraps that in "NOT EXISTS (SELECT * FROM <dimtab.FullNameQ> WHERE <sql>)" and always adds the result as a Condition to `LoadModule.Insert.Filters`. The existing comment already admits that an empty business key leaves the WHERE clause empty. The emitted statement then ends in "WHERE )", which no SQL engine accepts.

The smallest correct fix is to skip adding the filter when `sql` is empty. I could instead substitute a tautology or drop only the WHERE keyword. But NOT EXISTS over the whole table would then block inserts as soon as any row exists, and that is wrong for a keyless dimension. So I leave the `exists` string as it is and guard only the Add. I also update the comment to say no filter is added. A test should cover two cases. With no business key columns, the insert's filter list gains nothing from this step. With one or more columns, exactly one NOT EXISTS condition with a non-empty WHERE is still added.